The first world lists twelve levels, but only the first three can actually be played. Levels 4 to 12 have no scenes, so buying level 4 and pressing Play leads nowhere. When such a level is played to the end, its best time should go into its own record, not into the record of the level whose layout it reuses. Separately, the world selector shows a "previous world" button while the first world is selected, where there is nothing to go back to. That button should be hidden there.

Today the level registration knows only GuardsLevel, TrapsLevel and BansheeLevel. BuildLevel takes the scene name and gives three coins only when the name equals "GuardsLevel", two otherwise. The data file probably already names levels 4 to 12 GuardsLevel2, TrapsLevel2, BansheeLevel2 and so on up to BansheeLevel4. So loading any of them finds no registered scene. I want the later levels to reuse the three layouts, registered once for each suffix "", "2", "3" and "4". The coin count cannot stay tied to the exact name, because "GuardsLevel2" must still get three coins. I will pass the count into BuildLevel instead of matching names. Copying the three layouts into new populate methods would only duplicate code.

The key risk is the save. A variant level shares GuardsLevel's layout, so its result must still be keyed by the scene it loaded, not by the layout. I still need to check how GameplayStatus decides which record to update. The menu test should buy level 4 with BuyLevelButton, wait out the purchase, and play it until GuardsLevel2 is loaded. It should then run to the end by reusing LevelTests.RunToTheEnd, which I will make public. Finally it reads GameData.xml under g.DataPath. GuardsLevel should still carry BestTime="999999", and GuardsLevel2 should no longer have that value. This replaces the old test, which only checked that TrapsLevel loaded with a GameplayStatus.

For the world selector, PrevWorldButton should start inactive when the menu is built. The shown tree for the first world then runs straight from NextWorldButton to WorldName. The existing test steps next twice, until NextWorldButton is refused, then goes back to the worlds and presses PrevWorldButton. Once back on Castle, it should see the same ordering, which confirms that Prev is hidden again.